When the game starts, the car controls shown do not match the control set saved from a previous session. They should match as soon as play begins, so a player who chose a control set gets that set again after restarting.

Right now ResetCarControl is the only thing that sets which ScrollObject entry is active. It runs only when something calls it, probably from the settings when the player picks a set. Nothing runs it when the game starts. So after a restart the controls stay however the scene left them, not on the saved ControlSet. The simple fix is a Start on PlayerScript that calls ResetCarControl. SystemScript reads the save in its Awake, so ControlSet is already loaded by then.

One catch: ResetCarControl reads CarCanvas.Sys, and that field is set only in CarCanvasScript.Start. Start order between scripts isn't fixed, so Sys may still be null at that point. I'd rather not rely on script execution order. Instead ResetCarControl will find the SystemScript itself, through the "SystemTag" object. A test should pick set 3, start the game again, and check that only Controls3 is active.